In the invoice edit view, opening the linked order or delivery receipt only works after casting the resolved show-view command to ICommand, because its interface does not expose Execute directly. Callers should be able to execute these show-view commands directly through their own interfaces, without a cast.

Right now the handlers that open a related order or delivery note resolve IShowOrderEditView or IShowDeliveryReceiptEditView from IoC. They set ShowExistingView to false and InitialBusinessEntityId to the entity's Id, then call ((ICommand)showEditView).Execute(). The cast is there because the show-view interfaces probably do not inherit ICommand, or do not declare Execute themselves. So the compiler cannot see Execute, and the code depends on the runtime implementation also being an ICommand. If some registered implementation is not an ICommand, the cast fails with an InvalidCastException, and the surrounding catch only reports it.

I would rather make the contract explicit in the interfaces, most likely by having the show-edit-view interfaces extend ICommand, so these calls become plain showEditView.Execute(). That is better than keeping the casts, which hide the dependency. It also covers other callers that cast the same way; those still need a look, since they keep compiling but the cast becomes redundant. The interface definitions and their implementations change in other files. A test should resolve each interface, call Execute directly, and confirm that the edit view opens for the given Id.